The host's property bag has no entries for two boolean settings: whether Thunderbolt (TBT) resistance values come from the TBTData.json file, and whether the Gen2 default gradient offset is applied. Code that reads these settings needs them registered, defaulting to false: built-in resistances are used and the offset is off.

The startup code registers each setting on FWAppObj.FWHost.PropertyBag through AddProperty with a Property carrying its item, type and default values. For example, it registers the IP config types as Dynamic and then compliance mode as PC_IsCompliaceMode. Nothing registers IS_TAKE_TBT_RESISTANCE_DATA_FROM_JSON or IS_GEN2_DEF_GRAD_OFF_VAL. Consumers of those items probably fail, or fall back to undefined behaviour, when they look them up. I want both registered as bool with false for both default arguments, so the built-in TBT resistances are used unless JSON loading is switched on, and the Gen2 offset starts off.

The two settings have the same type and the same defaults, so I register them in one small loop over the two PropertyItem values instead of writing two near-identical AddProperty calls. I put them just before the compliance-mode entry. The PropertyItem enum members probably need to exist in another file, and whatever reads TBTData.json needs a look to confirm it checks this flag. A test should confirm that both items are present after initialisation with type bool and value false.